The form-binding code copies each field into a throwaway local variable and then passes that local to the editor. This adds noise across many generated forms. The month editor refresh should pass the field straight to the control, with the same behaviour.

In the block that refreshes the selected row of TableBROWS, the code sets the month editor's ReadOnly from executionControl.IsSelectMode. It then reads this.tableROB_Wybor_miesiecy.Miesic.Miesiac into a local decimal, Miesic_Miesiac_Value. Only after that does it call SetValueIfDifferent with the local. The local is used once and carries no cast or conversion, so it is pure noise. The same pattern appears in the row class's DataInitialize path and in other forms, and those need the same inline treatment. Some other fields there are passed with an explicit cast or as DateTime.

I am passing the field expression directly. The declared type of Miesiac is probably already decimal, since the original assignment has no cast, so overload resolution on SetValueIfDifferent should stay the same. That is worth confirming. The Nazwa_miesiaca text local is of the same kind, but I leave it as is for now. A test should pin down that the editor still shows the current month value for the selected row, and that ReadOnly still follows select mode.